When a partial payment ("Pago Parcial") is entered with today's date as the payment date, validation rejects it with "La Fecha De Pago No Puede Ser Menor A" today's date. Paying today should be allowed; only dates before today should be refused.

The validation chain compares FechaV against Now when the negotiation type is "Pago Parcial". FechaV probably comes from a date-only input, so it carries midnight as its time. Now carries the current time of day, so any FechaV on the current date is "less than" Now except at exactly midnight. That is why a same-day payment fails even though the message text, built from Now.ToShortDateString, claims the limit is today's date.

I am comparing against Today instead. Today is midnight of the current date, so today passes and yesterday or earlier still fails. The alternative of stripping the time with FechaV.Date would not help, because FechaV is already probably at midnight. The real mismatch is on the Now side. The message does not need to change, since the short date of Now and Today is the same. I am leaving the upper-bound check against Now.AddDays(10) alone in this task. A test should confirm that "Pago Parcial" with today's date produces no error, that yesterday's date still yields the "Menor A" message, and that other negotiation types are unaffected.